When the serial board replies without ever sending a newline, the send step blocks forever. The whole example hangs, and so does the test suite that drives it. A send should give up after a bounded wait and report the timeout. The example should then carry on with later commands, and a hanging example should not stall the tests.

Right now the test helper `Run` writes the input, closes stdin, calls `ReadToEnd` on stdout and then `WaitForExit()` with no limit. If the example blocks, the helper blocks with it. In the example, `SerialController` calls `sp.ReadLine()` on the main thread. No `ReadTimeout` is set there, so a board that echoes bytes without a newline keeps that read waiting indefinitely. The fix on that side is to set `sp.ReadTimeout = 1000` in `Start`, so `ReadLine` throws a `TimeoutException` after 1 s. Whether the example keeps going after that throw still needs a look.

In the helper I wait at most 20 000 ms and kill the process if it hasn't exited. I read stdout only after that, so whatever it printed is still returned. If the output fills the pipe buffer, the example is killed after 20 000 ms, but these runs print little.

The new test uses socat with `EXEC:cat`, so the board echoes "Start Sending..." with no newline. It sends `dir`, waits and calls `show`. It then asserts that "TimeoutException" appears and that exactly one "dir:" line is shown, which proves the example continued after the timeout.